Right now the client's response handlers, starting with EssenceExchangeNextRoundHandler, break when the server sends a failure reply with no body. They should handle such replies cleanly and reach their error branch instead of throwing. Failure paths must not rely on a payload the server may leave out.

In OnHandleResponse, EssenceExchangeNextRoundHandler deserializes the EssenceExchangeNextRoundResponseBody from response.Parameters[(byte)ParameterCode.BODY] before it checks ReturnCode. The comment beside it admits the assumption that every reply carries a body. When a failure reply has no BODY entry, the dictionary lookup or the cast throws, so the else branch never runs. The fix is to deserialize only inside the SUCCESS branch, where ResponseEssenceExchangeNextRound actually uses the body. Guarding with a null check or TryGetValue before the branch would also work, but it adds noise when no failure path reads the body anyway.

The same pattern repeats in many sibling handlers, and each gets the same fix: EquipSkill, EndTraining, ExpDungeonInfo, EnchantMount, DivideInventoryItem, and the others. In EndTraining the body is never passed on, but I'll just move it too. A test should feed a non-SUCCESS response with no BODY and check that the error branch runs without an exception. A second test should confirm that SUCCESS still hands the deserialized body to the controller.